When entering a Tencent room fails, the join call never returns. It keeps waiting for an "online" state that will never come, so the caller hangs until it cancels. A failed enter-room result should end the join attempt promptly and report it as an error. A cancelled join should also be reported to the caller as a cancellation instead of quietly looking like it completed.

Today the join path calls enterRoom on TRTCCloud and then waits with UniTask.WaitUntil until isOnline is true. The join callback sets that flag on success. On failure it only logs "Tencent Enter Room Unsuccessful" and unsubscribes. Nothing wakes the waiter, so only the cancellation token can end the wait. There is also a second problem. The OperationCanceledException handler leaves the channel and raises the DISCONNECTED state change, then swallows the exception. The caller therefore cannot tell a cancelled join from a successful one.

My fix is a joinFailed field. It is reset to false next to isOnline before entering the room and set to true in the failure branch of the callback. The wait condition becomes isOnline || joinFailed. When the wait ends without isOnline, I throw a plain Exception so the existing generic catch handles it, which probably does the usual cleanup. I prefer a flag to a TaskCompletionSource because it fits the polling style already in use and needs no extra plumbing. The cancellation handler will rethrow after its cleanup, and callers probably need a check that they handle that exception.

Tests should cover three cases. A failed result must complete the join with an error rather than hang. A later retry must start with the flag cleared. Cancellation must still leave the channel, emit DISCONNECTED and then surface OperationCanceledException.